The UI project no longer builds now that the shared library's types are used from the Focus.Common.DataStructs namespace. In the voucher fields mapping and bulk e-way bill grid error handlers, the partly qualified logging calls no longer resolve. Make them compile again without changing what is logged to Focus8GSTUI.log or shown to the user.

Two catch blocks log through the partly qualified name Common.DataStructs.FConvert.LogFile: one in CreateColumnsForVoucherFieldsMappingFGrid and one in FgBulkEWayBill_CellEnter. Inside namespace DradeVel.UI, that relative path no longer reaches the shared FConvert now that the library lives under Focus.Common.DataStructs, so both calls break the build. Other files are moving from the Almeno namespaces to Focus ones in the same pass. The new partial grdEWayBill file imports Focus.Common.DataStructs and simply calls FConvert.LogFile.

I could spell out the full path. That has a known trap: inside a WPF control class, a bare Focus can bind to the control's Focus() method. That is why the JSON helper elsewhere needs global::Focus.Common.DataStructs. Here I would rather use the plain FConvert name, which matches the new partial file. That still needs a look: this file must import Focus.Common.DataStructs, and no other imported namespace, DradeVel.DataStructs for example, may also expose an FConvert, or the name becomes ambiguous.

The behaviour stays the same. The first handler logs and then shows the message box. The second shows the box first and then logs. Both record only ex.Message with a timestamp. A check should confirm that the project builds. It should also confirm that an exception forced in either handler still appends the same tagged line to Focus8GSTUI.log and still shows the message box.